When a sale's history items are gathered, the first matching item row for each sale is lost. A sale with one item shows no items, and every sale shows one fewer than it has. Every matching row should appear as an item of its sale.

In the loop that builds each sale's value object, the code checks whether `saleHistoryItemVOs` is null. If it is not, it appends a new `saleHistoryItemVO` built from the current row's `sale_history_item_id`, `sku` and `description`. If it is null, which is always the case for the first matching row, it only assigns an empty array and drops that row's item. The comment above the check even describes this. So items begin to collect only from the second row on.

The smallest fix is to have the null branch create a one-element array holding the current row's item, filled with the same three fields the append branch uses. Starting the property as an empty array and always concatenating would also work, but it means looking at where `sale_vo` is created and how an empty list versus null is treated further on. Keeping the null check avoids that. I'll update the comment to match. A test should check that a sale with one row ends up with exactly one item, and that one with several rows keeps them all in order.